Opening the social-info popup from settings breaks for a user whose WeChat or QQ number was never set (the server sends null). Those fields should just appear empty and the personal signature should still show, so such users can view and fill in their details.

Right now initUI fills the WeChat and QQ input fields by calling ToString on UserData.userData.wxNumber and qqNumber. A comment there already warns that ToString throws if either stored number is null. The server can return null for both, as in a getUserInfo reply with "wxNumber":null. In that case initUI fails partway through, and the signature field after it is never filled. I fix it where the value is read: a null-conditional ToString, with the empty string as the fallback for each field. I could instead default the numbers when the user data is parsed, but that would change what the rest of the game sees as "unset." Converting to "" only in the view keeps the fix local. Non-null numbers still render exactly as before. personalizedSignature is assigned directly, since it is a string already.

The test should load a user with both numbers null and a signature. It should tap the SJXX button in settings and check that the WX and QQ fields read "" while PersonSignField shows the signature. This confirms the popup opens and the rest of initUI still runs.